When the owner (user 1) saves slip printer and SMS settings in the config form, they are stored only as a per-user, per-machine printer row. For the owner they should become the system-wide defaults that every user and machine inherits. Other users' own slip settings, such as a slip footer, still need to persist per user and machine and show up again when the config form is reopened.

Right now the test for the owner's save looks up `s.Store.PrinterRow(1, Environment.MachineName)` and expects `slippapersize`, `slipheader` and `smsport` there. So the owner's choices sit in a private printer row keyed to user 1 and this machine, and nobody else sees them. What I want is for the owner's save to write to the system configuration instead, and I'll check that through `s.Store.Config["SlipPaperSize"]`, `Config["SlipHeader"]` and `Config["SMSPort"]`: 4 for the 3.5-inch two-column paper size, "Shop 1" and "9090". The test gets a new name to match, `SlipAndSMSSettingsOfTheOwnerAreTheSystems`. I'm not asserting that user 1's printer row stays empty. The point is that the system values are the ones that change. The save path and the loading code, which aren't part of this test file, still need checking.

Per-user behaviour has to survive, because the other users' rows are now layered over system values. In the footer test I'll dispose the form, build a new `frmConfigForAgent`, show it, and wait until `txtSlipFooter` reads "Bye". That catches a load path that ignores the user row and falls back to the system value. The existing checks stay: user 3's row holds "Bye" and user 1's row keeps "Thank you". So saving as another user must not overwrite the owner's data.